The Form11 tests open Form9, Form10 and Form11 modally and never dispose them afterwards. The menu disposes a dialog once it closes, so these tests do not match how the program is used. A form that is never disposed is left to the finalizer, and Issue 13 reports a case where that crashed the process. The tests should handle dialogs the way the menu does.

At the moment each Drive call in the Form11 tests starts its form with `Call New FormN().ShowDialog()`. When the dialog closes, nothing disposes the instance. That applies to Form9 and Form10 in Results, to Form11 in Calc, and to the reopened Form11 after `main.OpenFile(savefile)`. A form shown modally is not disposed by closing it, so every one of these waits for the finalizer. The menu disposes its dialogs, and Issue 13 came from a dialog that was left to the finalizer. These tests should follow the same lifetime as the real program and not depend on finalization.

I will route every launch through the shared TestKit helper ShowModal, which calls ShowDialog and then Dispose. I prefer that to writing Using blocks or an explicit Dispose inside each lambda, because the Form10, Form13 and Form21 tests need the same fix and one helper keeps them consistent. The callbacks stay as they are. They read the form's controls and call PerformClick or Close while the dialog is still open, so disposing after ShowDialog returns does not affect the assertions. The values saved to the record are checked outside the lambda. This file needs no new test: the existing assertions on the saved and reopened values should still pass with the forms now disposed.